When a guest skips login, or a user signs in, the tabs page is opened on top of the sign-in screen instead of becoming the app's root. Actions that return to the root then land on the wrong page. Signing in from a guest's tabs also leaves a second tabs page stacked up. The tabs should always be the root, and signing in should bring the user back to them.

Every path in this view model that leads to the tabs calls ShowView<TabsPageVM>() with no parameters. That covers the enter actions when already authenticated, the authenticated branch after the custom-URL check, the skip-login path and ShowTabsPage after login. With no parameters, the navigation manager probably pushes the tabs onto whatever is already in the stack. So the sign-in page stays underneath. A "go back to root" action, such as the profile's region change, then probably unwinds to the sign-in page rather than the tabs. A guest who taps Authorization on the consultations tab and logs in gets a fresh tabs page on top of the old one.

I could have each caller pop back afterwards, but the manager already offers NavParams.ClearStack, so I pass it at all four call sites. That keeps the rule in one spot per call. I still need to check how ClearStack treats a TabsPageVM that is already in the stack. The expected result is that the existing instance is reused, not rebuilt. A test should skip login, change region from the profile tab, and assert that the same TabsPageVM comes back. It should then sign in from a consultations tab and assert the same instance again.